The tests in this class all put their fake machine on the same loopback address. A job list left behind by an earlier test's app keeps reconnecting to its machine, so it can reach the next test's machine and interfere with it. Each test should get a machine that no earlier test's app can reach, so the tests stay isolated and give repeatable results.

Right now every instance of the test class builds its `machine` settings with the fixed address 127.0.0.12. Each test gets a fresh instance, so every test's fake machine listens there. The comment I'm adding states the cause. An app from an earlier test still holds a job list, and that list keeps reconnecting to its machine. With a shared address, those reconnects land on whatever machine the current test has started. That can perturb connection counts or job state in ways that depend on test order.

The simplest fix is to keep the address per test instead of trying to tear down the old job list. I'll add a static counter `machines` and build the address as 127.0.12. plus `Interlocked.Increment(ref machines)`. Interlocked keeps the numbers unique even if tests run in parallel, and that needs a `System.Threading` using. The last octet starts at 1 and stays valid only up to 255. That is probably plenty for this class, but it's worth a look if more tests are added. The rest of the settings stay as they are: HttpPort 0, the certificate, the user with permission 203, and the jobs. A test that runs twice in a row should now pass both times, with no stray connections.